When a forced edit of a job resource list entry fails and the user answers OK, the selected entry's name is restored with its extension, e.g. a trailing ".xxx". Other rollback paths show the name cut at its last dot. This failure path should display the restored name the same way.

Today, in the failure branch that runs after the user confirms, the code sets bRet to true. It copies JobRecListName and JobRecListComment from _originalDict back into _model.JobRscListSelect and then calls completed. The name goes back exactly as stored, so it still carries whatever follows the last dot. Another branch of the same flow, the -16 case according to a comment in a sibling model, already trims the name. The display therefore differs depending on which error occurred. Sibling models for clear-pattern and color-patch lists are getting the same fix, so the behaviour will be uniform across them.

I am reusing the same approach the other branch uses: LastIndexOf(".") stored in nPos, then Substring(0, nPos) when nPos > 0. I assume nPos is already declared in this method, and that needs a check. The condition is strictly greater than zero. A name without a dot, or one whose only dot is the first character, is kept unchanged. Only the last dot counts, so "a.b.c" becomes "a.b". One thing to confirm is that Get<string> never returns null here, because LastIndexOf would throw on a null name. A test should force this failure path, answer OK, and check three things: the displayed name has no extension, the comment is restored, and completed receives true.